The sorting device handler and the task view model it reads from contain some small clutter that makes the code harder to read and search. The view model's total-quantity property is misspelled "ToatalQty", so every caller has to repeat the typo. The abnormal-write paths also carry redundant casts and an empty branch that does nothing. I want the property spelled correctly and these spots tidied, with no change at all to what gets written to the PLC or when, so the code is easier to maintain.

In the tag-line path, the handler compares the scanned count from `_repo.GetTagScanedQty` against the view model's `ToatalQty`. It logs and returns early while the count is lower. Otherwise it copies that total into `plcModel.TotalQty` and writes task number, package number, quantities and finally the finish flag. The property is a `short` named with a typo, while the PLC model's field is already `TotalQty`. I rename the property to `TotalQty` in the view model and update the three uses here. Any other callers in the project need updating too, and the compiler will flag any I miss. I leave the `SpAbnormalWriteToatalQty` identifier alone for now. It probably corresponds to a PLC address name, so renaming it belongs in a separate, deliberate change.

Both finish-flag writes build `new short[] { (short)1 }`. A constant int literal that fits in `short` converts implicitly inside a `short` array initializer, so `{ 1 }` yields the same single value of 1. The explicit `(short)plcModel.TotalQty` casts stay, because those are real narrowing conversions from a non-constant. The existing comment about values above 32767 still applies to them, and I am not touching that behaviour. In the sub-line loop, the `== 0` branch is empty and all the work sits in the `else`. Testing `!= 0` directly and dropping the empty block keeps exactly the same control flow: zero entries are skipped, and non-zero entries go through the same `i <= 59` handling.

None of this should alter observable behaviour. A test should pin down three things. First, a tag-line task whose scanned count is below the total still returns without writing. Second, when the count reaches the total, the same quantity is written to both quantity addresses and the finish flag is written last with value 1. Third, on the non-tag path, zero entries in `SubLine2QtyArray` are still ignored while non-zero entries are processed as before.